The dispatch-queue test builds its own UI thread: it sets up a second WinForms message loop and calls DispatchQueue.InitializeMainThread, which resets the process-wide main queue. The other app tests share one program harness, so this test can leave the main queue pointing at a thread the rest of the suite never uses. It should run inside that same harness and still check that Async work runs later, in order, on the UI thread. It should also check that a Sync call from another thread waits behind Async work already queued.

Right now the test starts an STA thread and calls DispatchQueue.InitializeMainThread there, which rebinds DispatchQueue.Main. It then runs Application.Run with an empty ApplicationContext. From the test thread it does a queue.Sync that records "sync", posts "a" and "b", and appends "after posting". Then it posts "c" and "d", where "d" calls ExitThread, and joins with a 60-second timeout. The other app tests go through ProgramRun.Run and reach the main window through the application object. A test that takes over the main queue and starts its own message loop does not fit with them, and it is probably fragile where a second loop per process behaves differently.

I will move the body into ProgramRun.Run, so the code already runs on the UI thread and uses DispatchQueue.Main as the harness set it up. From there I post "a" and "b" with Async and add "after posting" directly. Then I start a plain thread that calls Main.Sync to record "sync". Because that Sync enters the same queue after "a" and "b", the expected order becomes "after posting", "a", "b", "sync". That also pins down that Sync from another thread does not jump ahead of earlier Async work.

The wait has to let the UI loop run, or nothing posted ever executes and the worker's Sync blocks for good. I rely on ProgramRun.WaitFor pumping while it polls, which I still need to confirm. The condition is order.Count reaching 4. The threads list gets only three entries, since "after posting" is added without record, and every entry must equal the UI thread id. All writes happen on the UI thread, so the lists need no locking. The worker thread is not marked as a background thread, so a failure before "sync" runs could leave it blocked.